The variables grid, and the other view that implements the same IJetIntelliSenseTarget callbacks, no longer match the IntelliSense interop contract, which passes the window handle as a 64-bit value rather than an int. Both need to line up with that contract so the project builds and code completion in the variable cells keeps working. Stale using directives in this file should be dropped too.

Right now this class implements GetCurrentText, GetEditLineHeight, Notify and TextCompleted with an int lhWnd. That mismatch probably comes from the Interop.JETINTELLISENSELib signatures now using a 64-bit handle, so the members no longer satisfy the interface. An int cannot hold a full handle on 64-bit Windows anyway. The fix is to widen lhWnd to long in all four methods. I'm not adding an int overload or an adapter, because the COM callback has to match the interface exactly. None of the bodies reads lhWnd; they work from dataGridViewVariables.CurrentCell. So widening the type changes no behaviour. plEditLineHeight stays a ref int, and the null guard on strText, the notification switch, and the BeginInvoke path in TextCompleted stay as they are.

The other view that implements the same callbacks needs the identical change, or it will fail the same way. While I'm here, I'll remove the using for FenvoDor.HMHelperClasses, which this file probably no longer needs. The compiler will confirm that. The wider sweep of unused usings in neighbouring files goes with it. A test should check three things: both classes are accepted as IJetIntelliSenseTarget implementations, completion text still lands in the current cell, and a handle value above the int range reaches the callbacks without any overflow or truncation error.